The convenience fee editing form in the company area is hard to read because its code is full of explicit casts that do nothing: the form cast to the window-owner interface before every message box or dialog call, the form cast to its own base form type when it is handed to child dialogs as their parent, and null cast to string. Please tidy these away so the file reads like ordinary hand-written code. Nothing the user sees may change: message boxes and child dialogs must keep the same owner window, text, buttons and icons.

Right now the form calls MessageBox.Show with `(IWin32Window) this` or `(IWin32Window) this.Owner` as the first argument. This happens in the load path, the save path, the payment method check, the GL code and tax code launchers, and several other handlers. It also sets `FormParent = (NordabexBaseForm) this` on the GL code and tax code edit dialogs, calls `ShowDialog((IWin32Window) this)` on them, and writes `(string) null` both for the `ValueToCompare` property of `ltgFeePercent` in the designer setup and for the local `Field1Name` in the load logic. None of these casts change what the code does. A Form already implements IWin32Window, `this.Owner` is a Form, and the local and the property are already typed as string. The casts only add noise, and that is the whole problem: the file is harder to scan and review than it needs to be.

The plan is to drop each redundant cast and leave the arguments exactly as they are. So message boxes owned by `this` stay owned by `this`, and the few handlers that use `this.Owner` keep using `this.Owner`. I am not switching any of them to a common owner. That would be a behaviour change, and it is outside a readability cleanup. For the same reason I leave the `(Form) this` argument to `CustomMessage.Get` in the update error path alone. Whether that cast is needed depends on that method's overloads, which I have not checked, so it stays for now.

Overload resolution is what I need to be sure of. For MessageBox.Show, the overloads with an owner take IWin32Window as the first parameter, and the ones without an owner start with a string. A Form argument can't bind to a string, so the five-argument call still picks the owner overload. ShowDialog has only the parameterless form and the IWin32Window form, so passing `this` is unambiguous. For `FormParent`, dropping the cast relies on this form deriving from NordabexBaseForm. The existing cast strongly suggests it does, but I should confirm the base class and that the property's type is NordabexBaseForm before I rely on the implicit conversion. Plain `null` assigned to a string-typed property or local needs no help from the compiler.

There is one runtime edge case to think about. `this.Owner` can be null when the form was shown without an owner. Casting null to IWin32Window also gave null, so MessageBox.Show gets the same value either way. Any difference in how a null owner is handled already exists and is not changed here. The early return in the load path, where `Field1Name` stays null unless the service table is empty, works exactly as before, since the variable's starting value is unchanged.

Nothing outside this file should need to change. The designer-style initialisation assigns `ValueToCompare` in code, so removing the cast there doesn't touch any resource or designer file. I would still open the form in the designer once to make sure it loads and reserialises cleanly.

To check the change, the first test is that the project builds with no new warnings or ambiguity errors. After that I would confirm by hand that behaviour is the same. The missing-service prerequisite message should still appear modally over this form and stop the load. The "fee exists for this payment method" Yes/No prompt should still be parented to the form. The GL code and tax code dialogs should still open modally with this form as their parent and refresh the combos the same way afterwards. The handlers that report through `this.Owner` should still show their errors over the owning window.